The shortcut-creation code in the installer uses nullable operators it does not need: a null-forgiving `!` on the COM `CreateShortcut` result, and `?.` on the paths in the PowerShell fallback script. These obscure what the code assumes and can quietly put empty strings into the script. Clean them up without changing how shortcuts are created.

The installer creates a shortcut through `Activator.CreateInstance` on the WScript shell type and stores `shell.CreateShortcut(shortcutPath)` in a `dynamic` variable. The `!` on that call does nothing, because a `dynamic` expression is not null-checked by the compiler, so I'll drop it. The fallback builds a PowerShell command and escapes single quotes with `shortcutPath?.Replace(...)`, and does the same for `targetExePath` and `workingDirectory`. If any of these were null, the `?.` would yield null, the interpolation would insert an empty string, and PowerShell would receive `''` as a path with no sign of what went wrong. The method probably takes these values as non-nullable strings, but I still need to confirm that in the signature.

I'll switch to plain `.Replace` calls, so a null path now throws and lands in the surrounding try instead of producing a broken shortcut. I'll leave the `!` on `Activator.CreateInstance` and the `shell != null` check as they are, since that is a separate question. A test should check that paths containing apostrophes are still doubled in the generated script.